The shared button-press delay helper in App is called ButtonDelayZZ, a name that says nothing about what it does. Several other App members carry misspellings too, such as MyExecureFolder and MySystyemStatus. The names should read clearly so the code is easier to search and maintain, with no change in behaviour.

ButtonDelayZZ is a static helper on App. It calls Thread.Sleep(ButtonClickReflection), which blocks the UI thread for the ini "Button/click" time, 100 ms by default. Every dialog's click handler calls it before doing its work: cancelBtn, ExBtn, applyBtn and okBtn in this window, and the OK, Cancel, config and restore buttons in the other windows. The "ZZ" suffix hides that purpose. I'll rename it to ButtonClickDelay so the call sites explain themselves. I'm renaming rather than inlining the Sleep because keeping one shared helper keeps the delay configurable in a single place.

Because it's a public static method, every call site has to move in the same change or the build breaks. The handlers in this file are only part of them. The same pass should fix MyExecureFolder, MySystyemStatus and Csulturename, plus a few unclear locals such as pot (which becomes eraserBits). References to MySystyemStatus elsewhere, including comments, need updating too. Nothing here should change behaviour. The check is that the solution compiles and no old name remains anywhere, including in XAML-linked code. A quick click-through of each dialog would confirm the delay still happens.